The sales report has three correctness problems in its group rows. When a group's only stream row is dropped, the next group's title can be lost. The group total converts volume using a stale weight left over from an earlier stream row or group. The octane conversion choice compares the wrong units. Group rows should use the group's own global stream conversion factors and always show their titles.

Right now, when a group ends up with just its title row and that row gets removed from salesTable, index is set back to 0 but addedTitle keeps its old value. So the next group probably thinks its title is already in place and never writes one. I'll reset addedTitle alongside index inside that branch. In the group-total section, lhs divides nRow[17] by weight. That weight is only reset when a stream row starts, so a group with no stream rows takes its value from an earlier group. The existing comment even says so. I could carry weight forward more carefully, but the right value is really the group's own factor. So I'll fetch it directly with unitsRef.GetVTW(modelID, period, group.GlobalStreamID), the same call already used for vtw a bit further down.

For octane, the branch currently compares uomDown against strDownSymbol. Those are probably per-stream display values, not anything tied to the group. I'll compare the model's default UOM, GetUOM(modelID, 0), with the group stream's UOM, GetUOM(modelID, group.GlobalStreamID, 0). Then GetSTDCONV is applied only when those two actually differ. The zero-weight guard stays in place. Tests should cover: a group with no stream rows after one that has them, consecutive groups where a title row gets removed, and volume- versus weight-basis octane groups.